The new reference-dialog tests need to find buttons by their caption, which the dialogs use instead of names. They also need to gather every text box, list box or grid of a given type in order, and to fire protected input handlers such as mouse-down or validated. Today each test file rolls its own recursive search or inlines a long reflection call. These helpers should live once in the shared Dialog test helper class.

The shared Dialog helper already offers Find<T>, which looks a control up by name through Controls.Find. The modal dialogs under test name their buttons only by text, so ProductsTests keeps a private recursive Find(parent, text). Another test spells out typeof(Control).GetMethod("OnDoubleClick", NonPublic | Instance).Invoke inline. The upcoming tests for unit systems, measure units, row indicators and navigator hints need the same moves plus an ordered list of TextBox, ComboBox, ListBox or DataGridView children. Copying that code into every file would spread it around.

I am moving the text search into Dialog as ByText, depth-first and returning the first match or null, the same as the private copy, so existing callers behave the same. All<T> walks depth-first, adding each match before its descendants, so index-based picks like "the third TextBox" stay stable. Raise wraps the reflection on Control, so it works for any subclass. ProductsTests then drops its private Find, and the OnDoubleClick call switches to Raise.